Typing a number into "Add multiple rows > How many?" on the main window, or into the row menu's "Add more than one row", and pressing Enter does nothing for a real user on Mono: no rows are added. The test for this passes anyway, because it hands the key straight to the box instead of typing as a user does. Enter, including the keypad's Enter, should add the number of rows typed, and text that is not a number should bring up the "Please write a positive number" message. The test should follow the real user path so that it catches this.

Both boxes, tstxtHowMuch and tstxtHowManyFromMenu, run their logic from handlers on KeyDown. When the box sits in an open drop-down, Mono's menu handling takes Enter first: it clicks the selected box and closes the drop-down, so the box only ever sees the key-up. The KeyDown handler never fires, and nothing happens. HowManyAddsRowsAskedFor misses this because it sets Text and posts a WM_KEYDOWN (&H100) straight to the inner TextBox, which skips the menu loop entirely. The fix in the form is to handle KeyUp instead, with a comment saying why. The e.KeyCode = Keys.Enter check inside stays the same.

A test built on Post would never reach the menu loop whichever event the form handles, so it has to go through the real input path. I'll add TestApp helpers that drive xdotool: a click at the middle of an item's bounds, and raw commands such as "type 2" or "key Return". After each one, the helper runs Mono's own message loop through Application.Run for half a second and ends it with XplatUI's PostQuitMessage. Pump is not enough here, because DoEvents skips the step where an open menu takes the keys, and that step is exactly the behaviour I need. The test opens tsddbAdd, then ToolStripMenuItem3, then clicks the box, types and presses Return, and checks that the view grows to 4. It then types "abc" and presses KP_Enter, to pin down both keypad Enter and the "Please write a positive number" message through AnswerMessageBoxes. Next it right-clicks a row header to open the row menu, goes through ToolStripMenuItem6 and ToolStripMenuItem11 to tstxtHowManyFromMenu, types 1, and expects 5. A small View() helper replaces the repeated DataView cast.

SaveTests also posts Enter to tstxtHowMuch. Now that the handler listens for KeyUp, that post has to become &H101, or the test will add no row. Anything else that posts a key-down to these boxes probably needs the same check.